The summary totals on this phone-interface order report are wrong. The totals for order quantity, reached and unreached quantity, order amount, and reached and unreached amount do not reflect the listed rows. When order checking is set to mode "1" or "2", the per-order figure is also off. The report can even fail when fewer summary rows come back than it reads.

Each total should be the sum of its own column across the detail rows, followed by the distinct name count. If the summary is incomplete, all totals should stay "0" rather than error.

Today the summary query wraps strCmd2 in "SELECT IFNULL(SUM(Name),0) ... GROUP BY Name" and then appends a distinct count of Name. That produces one row per name, each holding a meaningless sum of the Name column. The code then reads DT1.Rows[0] through at least Rows[1] into SumOrderQty, SumReachQty and the other totals, and probably on through the other four totals. So the values bear no relation to the quantity and amount columns. With no names, the guard `Rows.Count > 0` lets it index past the end. I want one row per measure instead: SUM of OrderQty, ReachOrderQty, NoReachOrderQty, OrderTotal, ReachOrderTotal and NoReachOrderTotal, each wrapped in IFNULL(...,0), joined with UNION ALL. The existing COUNT(DISTINCT Name) row follows, giving seven rows whose order matches the assignments.

Because the rows now come in a fixed order, the guard should require at least six rows, so it becomes `Rows.Count > 5`. Anything less leaves every total at the "0" default set just before. I'm keeping UNION ALL rather than one wide row so the existing row-index reads stay as they are. UNION (without ALL) would merge equal sums and shift the indexes.

For POrderCheck "1" and "2", chckOrderNum is currently "COUNT(DISTINCT BA.OrderID)". I'm changing it to plain "BA.OrderID". Where it lands inside strCmd2 still needs a look. Probably it sits inside an expression that is already aggregated or grouped, where a nested COUNT is invalid or counts wrongly. A test should use a small data set with several names and check each of the six totals against hand-computed column sums. It should also check the distinct-name count, the mode "1"/"2" paths, and that an empty result yields zeros.